The daily-challenge leaderboard hard-codes 0 as "today's" challenge offset, both as the default when no offset is passed and when deciding whether the requested board is today's. The meaning of "today" should come from one shared definition instead, so the two cannot drift apart.

Right now the leaderboard-opening code defaults dailyChallengeOffset to a literal 0. openParams may override it. It then passes dailyChallengeOffset == 0 as the isTodaysChallenge flag to GetLeaderboardSlice. Both places silently encode the assumption that offset 0 means today. BackendChallengeService already owns the notion of challenge offsets, so I want to use BackendChallengeService.DailyChallengeOffsetToday for both the default and the comparison. I prefer that to keeping the literal with a comment, because if the backend's convention ever changes, the default and the check stay in step. This matches the cleanup elsewhere, where the party invite limit now uses PartySystem.PartyMaxSize instead of a bare 4.

Behaviour is unchanged as long as that constant is 0. That still needs a look in BackendChallengeService. A test should confirm two things. Opening with no openParams treats the board as today's. An explicit non-today offset passes false for isTodaysChallenge.